The viewer window fails when the document cache calls back into it before it has been shown for the first time. The cache reaches the form with Invoke, and before the window is displayed there is nothing to marshal onto. Loading or refreshing a document at that moment therefore errors out or is lost. This matters most when the window is driven by code or tests, for example under Xvfb, and not opened by a user first. The window should accept these callbacks from the moment it is constructed. The file also carries unused imports that should be cleaned up.

The constructor calls InitializeComponent, and the comment above that call says the designer controls (scalablePictureBox1, splitButtonContainer1, dgvIndexGed) stay null without it. After that it sets up the print area and the print document. A WinForms form only gets its native handle lazily, usually on first Show. Until then Invoke has no window to marshal onto: it throws, or it runs on the wrong thread. The document cache calls back into this form through Invoke, and it can do so before the form has ever been displayed. That is the failure.

The direct fix is to force the handle to exist right after InitializeComponent by calling CreateHandle. I considered two alternatives. One is to guard every callback site with IsHandleCreated, which would silently drop updates. The other is to make the cache check InvokeRequired, which spreads the fix into cache code I would still need to review. Creating the handle in the constructor keeps the guarantee local. CreateHandle must run on the thread that owns the form, and that is the constructing thread, which is the one we want. It does not make the window visible. The call sits inside the same try whose catch reports errors, so a failure there is reported the same way as other setup errors. I am also removing the using directives that nothing references any more.

A test should build the window, with no Show, on the UI thread, for example under Xvfb using helpers that pump messages and answer modal dialogs. It should then trigger a cache callback from another thread and check that the form receives it without an exception.